Address data (Anschrift, Kunde, Adresse) cannot go through binary/runtime serialization at present. Trying to serialize a customer or an address with that mechanism fails. These types, and Land which they probably reference, should serialize without errors so customer and address data can be copied, persisted or sent.

Right now Anschrift, its subclass Kunde and Adresse are plain classes that carry no serialization marker. Kunde has string properties such as Kundennummer and Geburtstag, and it takes Geschlecht from Anschrift. The .NET formatters that need the Serializable attribute throw as soon as they reach one of these types. Serializable is not inherited, so I have to put it on Kunde as well as on Anschrift, and also on Adresse. The addresses probably hold a Land, and that class gets the attribute in its own file. Without it the object graph still fails one level down.

I mark the classes with System.Serializable and add no ISerializable implementation, because they are simple property bags. One thing to watch is Land, which uses static instances such as Land.DE. After deserialization you get a copy, not the static object, so any reference comparison against those statics still needs a look. A test should round-trip a Kunde with an Adresse and a Land through a binary formatter and check that the fields match.